Several view models use confusing names. The progress model's property that holds a CancellationTokenSource is called CancellationToken. A list that collects both successes and failures is called errors. A loop over unlocked files names its item lockedFile. Terse variables like s make the shred, lock and unlock code hard to read and easy to misuse. Names should say what the values really are. Behaviour must not change.

In the shred loop, a new System.Threading.CancellationTokenSource is assigned to Progress.CancellationToken inside a using block. After each file, the loop checks Progress.CancellationToken.IsCancellationRequested and throws TaskCanceledException. The name suggests a CancellationToken struct, but the value is the source that gets disposed. The same pattern appears with ProgressViewModel in the lock and unlock view models. So I am renaming the property on the progress model to CancellationTokenSource. Every place that assigns or reads it has to follow. I can't keep an alias without leaving the confusion in place. The progress model's declaration, and probably its Cancelled handling, also need updating. I still need to look at whether any XAML binds to the old name.

The other renames are local and purely cosmetic. s becomes failedText in the failure-message branch. In the other view models, errors becomes results, because it also holds the OK entries, and the loop variable becomes unlockedFile. validationResult replaces encryptResult because it holds the result of ValidatePassword. No logic changes. A test should confirm that cancelling still stops the run only between files, and that the failure message text is unchanged.